The callback interfaces for HTTP request events use vague, generic method names such as OnCode, OnPair, OnBinary and OnLabel. Implementers cannot tell which event each callback represents, so writing or reviewing a handler means guessing. The methods should be named after the events they report (status, header, cookie, redirect, body data and so on). Every implementer, including the no-op handler, needs to follow suit.

NullRequestHandler implements IHeaderSink and IBodySink with empty bodies. Its method names describe parameter shapes, not meaning. OnCodeText and OnStatusText both take an int and a string, so nothing tells a reader which one is the error message and which is the status line. OnPair is really the header callback, OnRecord the cookie callback, and OnBinaryRecord the body data callback. The ODataProvider handler has the same problem in its own vocabulary: HandleResult, ParseHeader and ReadBody. The renames I plan include OnStatus, OnInfo, OnWarning, OnCompleted, OnErrorMessage, OnHeader, OnAuthentication, OnRedirect, OnCookie, OnResponseStored, OnLogLine, OnRequestStage, OnResponseStatus and OnData. Once applied, the null handler and the ODataProvider handler use the same names.

I am renaming rather than adding event-named aliases. Two names for one callback would keep the confusion alive. Signatures and parameter order stay exactly as they are, and only the names change. That keeps the edit mechanical, but every implementer and every caller that raises these events must move in the same step, and the interface declarations must change with them. Each class depends on the others compiling, so I need to check the remaining implementers too. The ODataProvider handler also has AppendText, which becomes OnCharacters, so the interfaces are probably larger than what NullRequestHandler implements. No behaviour changes, so the build is the main check. A test should still confirm that a header reaches OnHeader and body bytes reach OnData.